The process list refresh in the system info window can crash or misbehave when a process exits while the list is being rebuilt. Reading its name or memory at that moment throws. The refresh should skip such a process and carry on, so the list keeps updating reliably.

Today the loop over processes stores MyProcess.ProcessName into PrcName outside any guard, and only the FindString lookup sits inside a Try. The block that writes the row text also reads ProcessName and WorkingSet64, and it runs after the Try has already closed. A process that ends between enumeration and these reads therefore throws, either when its name is recorded or when its row is formatted. That exception escapes the loop, and the rest of the refresh probably never reaches ListBoxControl1.EndUpdate.

I am widening the existing Try rather than wrapping each property read separately. The name assignment, the lookup and both the MB and KB branches that set or add the row all go inside it. The Catch keeps setting TempIndexNb to -1, and the vanished process's row is simply passed over. One edge case remains: PrcName has already been grown by ReDim before the Try, so a skipped process leaves that slot empty. I still need to check how PrcName is consumed later. A useful test would have a process exit mid-refresh and then check that the list still updates and no exception escapes.